Several game behaviours have no tests, so they can break without anyone noticing. A finished shuttle mission during an event should give that event's victory points and add to the faction's reputation. When every shuttle bay is busy, the player should be able to buy another bay for dilithium, and each bay bought after that should cost more. The faction store should belong to the faction of the world the player is at, with its own items, and should offer a refresh for dilithium before it restocks on its own timer. Each of these needs tests that pin it down.

The shuttle test already resolves a mission and checks its rewards on screen and in the store: the dilithium text, the item quantity and the crew member's active_status. It does not check that a shuttle run during an event feeds the event. I want that same test to also confirm a "Victory Points" reward line and 220 victory points in the stored event row. The client's Account.Instance.character.events[0] should hold the same 220, so that server and client agree. The faction's reputation should reach 1225. Asserting both sides catches a reward that is granted but never synced, or synced but never saved.

Buying a shuttle bay needs its own test. It should start from the shuttle bay fixture, send a shuttle on Escort Duty so the bays are busy, then press purchaseShuttleBtn. The prompt text has to read exactly "Shuttle bay purchase prompt" followed by "Spend 100 Dilithium?". After confirming and waiting a second, the count should read "2/3" and premium_purchasable should be 20. The part that is easy to get wrong is the scaling, so the test presses the button again and expects 200. A flat price would fail there.

The faction store test covers two things. On the first visit, the refresh timer should show "23h 59m", and the refresh button should ask for 10 dilithium. Cancelling should leave things unchanged. Then I travel to Qo'noS and open the store again. The header should name the Klingon Empire, a "Klingon Empire Transmission" reward should be listed, and no "Federation Transmission" should remain. That last negative check matters because a store that merges or caches the previous faction's shop_layout would still pass the positive checks.

Travelling is already written in the map job tests as TravelFromTheMap. Copying it would let the two copies drift apart, so I will make it internal instead of private and call MapJobTests.TravelFromTheMap with the Qo'noS place ring. After arriving I wait 20 seconds of game time, which should probably cover the jump. If it turns out not to, the store would still show the old faction and the test would fail clearly.

The edge cases these tests pin down are a price that does not rise, a refresh that charges without showing a prompt, a store tied to the player's home faction instead of their location, and event points missing from either side. The exact on-screen strings are fixed, so any later change to wording or numbers will be a deliberate update to these tests.